When the server's response has no cold-capacity node, the client keeps the cold storage total it already had. Hot capacity drops to 0 in that case. A plan that loses cold storage therefore still looks cold-enabled. A missing cold capacity should count as 0, the same as hot.

In this handler, when userColdSpaceNode is present, TotalColdStorageAccount is parsed from its text ("-1" maps to ulong.MaxValue). If the value changes to 0, the handler sets bShouldRestartBackup and bHotRemove. When the node is absent, nothing happens, so the old cold total stays. The comment admits this is unlike the hot capacity. The fix is an else branch that sets TotalColdStorageAccount to 0, and a corrected comment. I won't fake a node or route the absent case through the parse path. That would also fire the restart/hot-remove flags, and the present-node path is the only place the code deliberately does that. Whether a missing node should trigger those flags probably still needs a look.

The sibling response handler has the same gap and needs the same else branch. There, the StorageType derivation also has to move after the removed-marker checks so that zeroed tiers are reflected. Tests should cover four cases. A response missing the cold node resets the total to 0. "-1" still yields MaxValue. A previously non-zero cold total becomes 0 when the node disappears. Hot capacity behaviour stays unchanged.